On Mono, the OpenDocument citation output produces wrong font-style names. When a single flag such as Bold is turned into text, the zero-valued FontStyle member names get mixed in. The resulting "Garvetro-OOo-10-…" style names then fail to match the template styles, so formatting is lost. The names must come out the same as on .NET.

The code walks the FontStyle values and tests each one against the requested fontStyle with (fontStyle & value) == value. It builds the style name from value.ToString(), and it builds the "Garvetro-OOo-10-" + name key the same way; that key goes into the XPath lookup in OpenDocumentDoc.FontStyles. Mono's flags-enum ToString() adds the names of zero-valued members to a single flag's name. So the built name never equals the style names in the template, and SelectSingleNode probably returns null. Enum.GetName(typeof(FontStyle), value) returns only the declared name of that exact value, with no flag formatting, so it gives the same result on both runtimes.

Both call sites in this file need the change. A sibling OpenDocument file builds the same names from item, so it has to change with it. Any other place that turns a FontStyle into a string for matching probably needs a check too. A test should pin down the output for single flags and for combinations such as Bold plus Italic, and show that the style lookup finds its node.